The test suite for the push pipe only ever sends one request per connection. That leaves two behaviours unguarded. A request whose "tool" is not a string, such as a number, should get an error reply without breaking the connection, so later requests on the same pipe are still answered. Asking for a show to be read back into a path where a file already exists should be refused, with the existing file left exactly as it was. Both should be pinned by tests so a regression in either shows up at once.

Right now the Call helper in these tests opens a NamedPipeClientStream, writes one length-prefixed JSON request of the form tool plus arguments, reads one length-prefixed reply, and disposes the pipe. Every test therefore uses a fresh connection for a single exchange. Nothing checks what happens to a connection after a bad request, because the pipe is always closed straight after. The tool name is also always typed as a string, so a request whose tool is some other JSON value cannot even be built.

What I want to guard is twofold. A request whose tool is not a name, for example the number 5, should be turned into an error reply rather than something that ends the session. The extension keeps its connection open across calls, so one malformed message must not take the later ones down with it. And get_show with a path that already names a file should refuse and leave that file alone rather than overwrite someone's data. Whether the server already does both still needs a look alongside this. These tests are meant to hold it there either way.

I'll split the helper. One small builder makes a request from a JsonNode tool and optional arguments, which lets me pass an integer as the tool. A second method takes several requests, sends them in order on one connection, reads a reply after each, and returns the replies as a list. Call becomes a thin wrapper that sends one request and returns the first reply, so the existing tests keep their shape. I prefer this to adding a raw-bytes variant of Call, because the framing code stays in one place and sequencing is what the new checks actually need.

In AnUnknownToolIsRefused I send the numeric tool first and then "make_coffee" on the same connection. The first reply must be an error. The second must be the familiar refusal, which still starts with Contours test has no tool "make_coffee". Getting that second reply at all shows the connection survived the bad message.

For the overwrite case I reuse PushShowAddsTheShowFromItsCsv, since it already creates a show named Wave. Right after the push, on the same connection, I send GetShow for Wave with a path to a temp file that already holds "mine". The reply must be an error, and the file must still read "mine". The temp name uses a fresh Guid with a .csv extension. Deletion goes in a finally so a failing assertion does not leave files behind. The original checks on the push reply and on host.Project.Shows then run on the first reply, as before.

Edge cases to keep in mind: each reply is read fully before the next request is written, so the exchange stays strictly request-then-reply, matching how the extension works. The size buffer is reused, which is fine because it is rewritten before every send and read. If the server closed the pipe after the bad request, ReadExactly on the second reply would throw, and the test fails clearly rather than hanging past the connect timeout. List and IList are needed, so I'll probably have to check that System.Collections.Generic is imported.